The UI tests' sign-in helper hands back the home view model before home's own refresh has really run. Today it side-steps that refresh by publishing the reload message itself. The students shown can then still be the ones the sign-in brought, and the real refresh may replace them, and their selection, at some later moment in the middle of a test. Likewise, waiting for a page to be on top does not wait for the Shell's navigation to finish. Tests should start only once home has loaded and navigation has settled, as a phone user would see it.

Right now the helper signs in, goes to //main/home, waits for HomePage, then publishes RefreshHomeMessage itself and returns the binding context. The comment there says home's own refresh waits until no worker thread is busy, which never happens under the test host. That is not quite right. The refresh waits while one to four worker threads are busy, and the test host keeps one or two busy for good. So the real refresh does not go on now but at some later moment, and then it replaces HomeItems and SelectedStudent, and with them any unsaved edit a test has made. Publishing the message only adds another load on top. It does not stop the pending one.

Rather than publish the message, I will let home's real refresh run. I queue five worker items that block on a ManualResetEventSlim, which puts the busy count beyond the one-to-four range, as on a phone. Then I wait until HasProfileLoaded is true and HomeItems is a different list from the one SessionState.Students held at sign-in. SelectedStudent must also be in that list, or the list must be empty. After that I set the event to free the threads. The empty case matters for households with no students. Reference inequality to the signed-in list is what proves a reload happened rather than the first display. I capture signedIn right after Auth, before navigation.

WaitForTop has a similar problem. A binding context of T can be on top before the Shell finishes navigating, so a following tap races. I derive the route from the type name by turning "ViewModel" into "Page" and lowercasing it, and I also require CurrentState.Location to contain it. This assumes routes follow that naming, which probably holds but is worth checking against the registrations. Tests should pin that edits made after the helper returns survive, with no late refresh wiping them.